The garden test has a private helper that fakes the phone's local hour. The home screen test now needs the same thing, because its background check currently branches on whatever the real clock says. Both night and day backgrounds should be checked on purpose, whatever the hour, using one shared way to set the hour. That stops the logic from being copied across test files.

Right now the garden test class has a private static AtLocalHour(int hour). It works out an offset from the current UTC hour, normalises it into a -12..+11 range, and sets TZ to an Etc/GMT zone whose sign is inverted. Then it clears TimeZoneInfo's cache. The garden test wraps its calls in try/finally and puts the saved TZ back afterwards. The home test has the opposite problem. It asserts the background using StaticManager.IsNight, so it only covers whichever half of the day it happens to run in.

I'll move the helper onto GameRun as a public static, since every test already has a GameRun in hand, and keep the body the same. The garden test then calls GameRun.AtLocalHour. The home test saves TZ and logs in at hour 21, where it asserts bg_home_night. It then switches to hour 10 and goes back home. Its finally block restores TZ and clears the cache again. The helper's doc should say that callers restore TZ, because the helper leaves the process in the new zone. Tests should pin down that the night sprite shows at 21 and the day sprite shows at 10.